The About screen needs a test. Today nothing checks that it shows its text, or that its Back menu item only hides the form and does not close it. Reopening the screen should still show the same text. Without this check, a change to how navigation works could silently break the About page.

In the existing StartTests, the app is launched through modMain.Main, and an OnShown hook drives a form once it appears. The details test then checks that a form is disposed afterwards. I want a matching test for frmAbout. Pressing mnuBack should hide the form without disposing it, so it can be shown again. Its txtAbout should hold the text stored in the form's resources. I still need to check that the start flow actually opens frmAbout first, or else adjust the hook or the startup path. I also need to confirm that mnuBack and txtAbout can be reached from the test assembly.

The test should not hard-code the expected string. It should read "txtAbout.Text" through a ComponentResourceManager for frmAbout, so that editing the text does not break the test. After Main returns, the test should assert three things: the form is not visible, it is not disposed, and the text matches. Then it should call Show again and check that the text is still the same. Last, it should dispose the form itself, because the app no longer owns it.